The directive parser in SendMail reads each line's five-character prefix into a local variable named `EMAE`. That name belongs to just one of the directives it handles, and the variable also holds `@A___`, `@OGGE`, `@EOM_`, `@FILE` and the rest. Anyone reading the long if/else chain is misled into thinking every branch is about the error-report address. The variable needs a name that says what it holds: the directive tag of the current line. Parsing and sending behaviour must stay exactly as it is.

Right now, for every line that is at least 5 characters long, the parser takes `line.Substring(0, 5).ToUpper()` and stores it in a local called `EMAE`. It then compares that value with `Operators.CompareString` against a long run of tags: `@EMAE`, `@PSW_`, `@LOGI`, `@PASS`, `@BOM_`, `@A___`, `@CC__`, `@CCN_`, `@OGGE`, `@CORP`, `@NOME`, `@FILE`, `@FILT`, `@SHOW`, `@SMTP`, `@FINF`, `@SMTX`, `@USRX`, `@PSWX`, `@FROM`, `@MOVE`, `@EOM_` and `@TIPO`. Most branches then read the payload with `line.Substring(6)`.

The problem is the name, not the logic. The Italian comment above it talks about looking for @EMAE in its standard position. That is probably why the variable was named after that one directive, but the same value now decides every branch. Reading `Operators.CompareString(EMAE, "@EOM_", false)` makes it look as if the error address is being compared with the end-of-message marker.

I'll rename the local to `tag` and update every comparison that reads it. I also thought about turning the chain into a `switch` on the tag, or a dictionary of handlers, since the uniform comparisons suggest it. I'm not doing that here. The `@BOM_` branch uses `continue` to skip the line, and inside a `switch` that still applies to the enclosing loop. The real risk is the size of the `@EOM_` branch, which builds the `MailSendRequest` and clears `mailSenderParams` and `attachmentsFilePaths`, together with the shared state in `AppVariables._corpo` and `newAttachmentFileStreamWriter`. Moving all of that raises the chance of a slip in what is meant to be a naming cleanup. A pure rename keeps every comparison, its order and its case handling the same. The Italian comment about @EMAE can stay, because it still correctly describes the first comparison.

Edge cases are unchanged because the expression producing the value is unchanged. The length guard still protects the substring. Comparisons are still case-insensitive in effect, since the prefix is upper-cased before comparing. Lines that match no tag still fall through as before. I must make sure no branch still refers to `EMAE` after the rename. A leftover would fail to compile, so the compiler will catch any I miss. I also need `tag` not to shadow or collide with another local in the enclosing method, which I still need to check.

The same kind of cleanup belongs in the library code that goes with this. The BCC loop currently names its item `recipientCC`. The MAPI path uses `cCRecipient`/`bCCRecipient`. The Thunderbird launcher uses `myProcess` and `tw`. A body string is called `SubjectPlainNewLine`. The address-splitting helpers use `c`, `array`, `val` and `text`. I'll give each of these a name that matches its role (`recipientBCC`, `ccRecipient`, `processesBefore`, `thunderbirdProcess`, `BodyPlainNewLine`, `separator`, `splitAddresses`, `filePath`), again without touching behaviour.

Since nothing observable changes, a test should pin down parsing. Feed an input with several messages separated by `@EOM_`, including lower-case tags, a `@BOM_` line, `@A___`/`@CC__`/`@CCN_` lists, `@CORP` body lines and `@FILE` attachments. Then assert that the resulting send requests have the same recipients, subject, body and attachments as before the rename. A separate case should confirm that an `@EMAE` value persists across messages.